Two display glitches in the duplicate finder's results window need fixing. When a scan finds no files, the counter column header keeps showing the previous scan's "Files Scanned" count instead of zero. In "specify a file" mode, deleting the right-hand file re-enables the left delete button, even though the left column holds only a label. Both mislead the user, so each needs a regression test.

When a scan starts, the form clears hash_list, resets file_count to 0.0 and clears the list view. But the column header text is updated only as files are counted, so a scan that finds nothing never rewrites lb.Columns[0]. The old count stays visible. I want to write the header once, right where file_count is reset, using the same "Files Scanned" string the counter uses. That seems simpler and more reliable than adding a special case at the end of the scan for an empty result.

The delete routine ends by setting btnDeleteL.Enabled = true unconditionally. That overrides the disable_left_buttons state that file mode presumably relies on. Making it !disable_left_buttons keeps the button disabled in file mode and leaves directory mode as it is. btnDeleteR stays enabled in both modes.

The tests should scan a freshly created empty directory and check that the header reads "0 Files Scanned". For file mode, I select the specify-file option, pick a chosen file, and scan a root that holds a copy of it. Deleting the copy on the right should remove it from disk and leave btnDeleteL disabled.